Several Options settings do not behave as users expect. The viewer software saved on OK is not always the entry picked in the viewer list. The chosen dark or bright theme and the icon size are saved but not restored when the app starts, and the icon size does not take effect when OK is pressed. Closing Options without saving leaves half-edited shortcut checkboxes and keys in place. A disabled shortcut is stored with a marker spelled differently from the rest of the code. Saved settings should be what the user picked, apply now, and survive a restart.

The save handler writes "CurrentSelectedSoftwareName" from DrpDown_ImageDisplay. Nothing ties that text to the entry selected in cmb_ViewerSettings, which is tracked by SoftwareIndex into Installedsoftwares. If the text and the index drift apart, an older name gets stored. I will set DrpDown_ImageDisplay from Installedsoftwares[SoftwareIndex].SofwareName just before the write. The index check has to be exact: only when SoftwareIndex is at least 0 and below Installedsoftwares.Count. If nothing is selected (-1) or the list has shrunk, the current text is kept. The existing guard, which needs the key to exist and the text to be non-empty, stays as it is.

The theme colours are set inline in the save path, as an if/else on SelectedIndex_Theme with 0 dark and 1 bright. Nothing runs that code at startup, so the app always opens in the default look even though "Theme" was saved. I will move the four brush assignments into a private SetThemeColors method. Save and view-model initialisation can then share one copy of the colours, so there are not two places to keep in step. At startup I read "Theme" (default 0 when the key is missing) and call SetThemeColors. The options-loading code also needs to put "Theme" back into SelectedIndex_Theme so the combo shows the saved value. Any other index leaves the brushes untouched, as today.

For icon size, the save path stores "ScalingTransform" and compares the text with previousIconsize to warn, but it never updates ScaleValue. I will set ScaleValue = scalingTransform(DrpDown_iconsize) right after the setting is written, inside the existing non-empty check. Startup does the same from the saved index, defaulting to 0. The warning still fires as before. I still need to look at what that warning tells the user, because a prompt to restart may now read oddly.

The close or cancel path already puts the date and time fields back from their saved copies, but not the three shortcut groups. Photograph, AF photograph and video recording each have an enable flag, Ctrl/Alt/Shift flags and a key. Cancelled edits therefore stay on screen and can be saved later without the user meaning to. The Temp_ fields already hold the last saved state, so I will copy all fifteen values back: Ischecked_* and the Ctrl/Alt/Shift flags, plus SelectedShortcut, SelectedShortcut_AF_Photography and SelectedShortcut_Videography. I am assuming the Temp_ values are set on load and on save. That needs a check, or cancel could clear valid shortcuts.

The Shortcut string uses "UnChecked" as the first field when a row is disabled. I will change all three places to "Unchecked". I still need to check the code that reads this string, in RestoreShortcutAssignment and anything that splits on "|". It probably compares against one spelling, and configs already saved with the old spelling may need to be accepted. At startup I also set Shortcut from GetShortcuts() and IsRowHide = false, so the rows offer the right keys and the connection and setting areas start visible.

Tests should cover these cases. Picking a viewer entry and pressing OK stores exactly that entry's name, and an out-of-range index keeps the old text. Relaunching with Theme=1 gives white brushes, and with the key missing gives the dark ones. Changing icon size updates ScaleValue at once. Cancelling after shortcut edits restores every flag and key. A disabled row is saved as "Unchecked|" and reads back as disabled.